In the EC2 cloud VM backup job, two local variable names don't say what they hold. The value returned by SaveBitLockerMetafile is stored as if it were a zip file path, but it is a shared folder path, or an empty string when no dump is uploaded. The flag that decides whether the metadata record is written is named after removing the shared folder, but it means "every dump file uploaded." Rename both to match what they hold. Behavior must stay exactly the same.

In the main job method, the result of SaveBitLockerMetafile goes into a local called zipFilePath. That value is then passed to UploadToS3, and in the cleanup block it is passed to ArchiveStore.DeleteShared when it is not null or empty. The comment there already says the method returns an empty string when no dump is uploaded and that only a real folder path is deleted. So the value is a shared folder path, not a zip, and the name misleads anyone reading the cleanup. I'll call it sharedFolderPath. That also lines up with the sharedFolderName value that UploadToS3 checks.

Inside UploadToS3 there is a bool called removeShared. It starts true, gets set from AllFilesUploaded() when UploadDump is on and a shared folder name is present, and then gates the "Upload metadata" step. The comment says the metadata record is written only if every dump file uploaded. Nothing in this gating reads the flag as a decision to remove the shared folder, so the name suggests a side effect that doesn't happen. I'll call it allDumpFilesUploaded. Its default of true still fits: when no dump upload is attempted, nothing is missing, so metadata is still written.

I'm only renaming locals, not restructuring. Both variables stay method-scoped, so no callers or other files change. I'll still search the rest of the method for any other uses of either old name so nothing is left behind. The empty-string case and the null case (an exception thrown before assignment) behave as before, because the IsNullOrEmpty guard is unchanged. No new test is needed, but existing tests should still show two things. Metadata is skipped when any dump file fails to upload. DeleteShared runs only for a non-empty path.